The chat window's friend list has no test coverage. Nobody checks that opening chat from the friend scene shows the window title and the friend's club name in the first slot, or that tapping that slot opens the friend's chat room with the matching room name. A regression here would ship unnoticed, so this path needs a test.

Today the test prefab table builds the chat window with nothing beyond its input field wired to its text. The friend field has no slots, name texts, aura or arrival marks, and no page buttons. The text parts' labels are not parented under their objects either, so the window has nothing to fill or hide, and a test cannot reach "/Chat/e_FriendField/e_Slot[0]/e_NameText". The prefab therefore needs one page of slots, each holding a Text, with aura and arrival hidden at the start. Each slot's button calls OnSelectChatFriend with its index. Each TextObject's e_Text goes under its e_Obj, because the window toggles the object, not the label.

In the test I log in with every guide seen and enter FRIEND. I settle first because the network manager handles one request at a time and the friend-list request has to be answered before the chat one. Then I open chat through the menu and run until slot 0 reads "Rival FC". I also check the title text, let two frames pass and click the slot. The test pins down that ChatData's m_RoomId becomes "room-2" and that the room-name text is MSG_CHAT_T_ROOMNAME formatted with "Rival FC". Whether the fake server maps that friend to "room-2" still needs a look.